Segment intersection checks in the WPF charting code miss real crossings on long line segments. Both places that decide whether a computed crossing point lies on both segments compare summed distances against each segment's stored length, with a tolerance of 0.00001. On long segments the stored length is apparently rounded by more than that tolerance, so genuine intersections are rejected and the caller reports no crossing. Intersection detection should stay reliable however long the segments are, while keeping the same tolerance.

Both intersection routines work the same way. They find where the two infinite lines cross. Then they accept the point only if, for each segment, the distances from the point to beginPnt and to endPnt add up to the segment's length within 0.00001. Today that length comes from l1.length and l2.length, and the two distances come from DistanceBetweenPoints. The comment already says the check only works if length matches the distance between beginPnt and endPnt. The length field looks like a float, while the point distances are doubles. Once the coordinates get large, float rounding of the length alone is more than 0.00001, so points truly on the segment fail the test.

I have two options: keep the stored length and loosen the tolerance, or widen the stored field. Loosening the tolerance would also accept points just off the segment on short lines. Widening the field would touch other code that I have not checked. The cleaner choice is to compute every term of the comparison the same way, in double, from the endpoints themselves: (endPnt - beginPnt).Length for the segment, and (point - beginPnt).Length and (point - endPnt).Length for the two parts. Then both sides share one precision and the tolerance means what it says. I will update the explanatory comment in the first routine to match. The second routine needs the identical change.

Tests should cover a long segment, with large coordinates, crossed at an interior point. It must now be reported as crossing. A near miss just beyond an endpoint should still be rejected. Short-segment behaviour should not change.